The control-facing interfaces, such as IMandatoryClientIdPolicyContainer and ISimpleEventProcessor, sit in the general Privobex.Web namespace rather than in Privobex.Web.Controls with the controls that use them. They should move to Privobex.Web.Controls, while postback validation types stay in Privobex.Web.

Right now everything in this file is declared in Privobex.Web: ValidationResults, the control policy interfaces from IMandatoryClientIdPolicyContainer through ISimpleEventProcessor, and, at the end, the internal IValidatingControl and the ValidationType enum. The control interfaces describe how a control renders and handles events. Control code probably lives under Privobex.Web.Controls and its sub-namespaces, for example Privobex.Web.Controls.SimpleHtml, which SecuredLink builds on, and such code already reaches them without an extra using, because they sit in an enclosing namespace. The simplest split keeps one file with two namespace blocks. I move IValidatingControl and ValidationType up so they stay next to ValidationResults in Privobex.Web. IValidatingControl returns ValidationResults, so it belongs with it. Then I open Privobex.Web.Controls for the interfaces that follow. I am not splitting these into separate files, because that would churn more than it gains.

Moving public types to a new namespace breaks callers. Every reference to these interfaces outside the controls namespace needs a using for Privobex.Web.Controls, or a qualified name, and I still need to search the project for those references. Code that uses ValidationType or IValidatingControl keeps its current namespace. A build of the whole solution is the main check. A small test that asserts the namespace of, for example, ISimpleEventProcessor and ValidationType would pin the split down.